Many of the newer hotkey actions do nothing. The Multi-Stack "To Slot" hotkeys (slots 1–16), Global Set Table Aside, Keep In Grid, Fold and Watch, Cycle to Table with Popup and Send Logs can all be bound in settings. When pressed, each one only logs that there is nothing to act on.

They should work. A To Slot hotkey should move the table into that stack and keep it there. Keep In Grid and Fold and Watch should keep a table in the Ninja Tile grid after it acts. Cycle should bring forward the next table that has a popup. Send Logs should zip the logs.

Actions that need a real client or Aero should say plainly why they do nothing.

The hotkey dispatcher has two switches. The first handles the actions that do not need a table: cycling forward and back, and closing all tables. If no table was found, it then stops. The second switch covers the per-table actions, such as the set_table_aside1 to set_table_aside10 range. Anything else falls into a default branch that logs "nothing to act on". Every newly added enum value lands there, from multi_stack1 through send_logs_to_tn, so the bindings look live but have no effect.

The table-less actions belong in the first switch so they still work when no table is under the hotkey. Send Logs reads the send_logs_to_tn settings group and forwards its flags to all_tables. Cycle to Table with Popup searches the tables after the current one and then wraps to the start, stopping at the first where Win32.has_popup is true. This needs TNv1 imported. If the current table is not in the list, IndexOf returns -1 and the search simply starts from the beginning, which is fine. Restart Aero, Save Current Hand, Toggle Run it Twice, Preview Until End of Hand and Click I'm Back/Timebank have nothing to drive on test tables. For those, an explicit log line is more honest than the generic message.

The per-table actions go to process_layout. Global Set Table Aside reuses table_aside with slot 10. Keep In Grid passes null so it toggles. Fold and Watch folds the table and then forces keep to true. Pressing it twice should not toggle the table back out.

The sixteen Multi-Stack values form a contiguous range, so I handle them with a range check inside the default branch. Sixteen near-identical case labels would add nothing, and the offset becomes the stack index.

The layout side needs a kept set and two methods. keep_in_grid re-arranges the layout when it is tile_1v1, where the tiled list now includes kept tables. to_stack rejects a stack index at or beyond the configured count and clears any aside entry for the table. The kept set must also be pruned when tables disappear.

A test should bind a Multi-Stack 2 hotkey and check that the table lands on stack_rect index 1. It should then switch to Ninja Tile, fire Fold and Watch, and confirm three things: the table folds, the recent-hotkeys entry reads "Fold and Watch", and the other table's cell does not move.